The syntax helpers for argument expressions, annotated argument indices and the full expression of a node can only be called as plain static calls on their class, and every argument lookup has to pass the caller-argument flag. New analysis code, such as the declaration walker and the rule-facing helpers, reads badly that way. These helpers should be callable directly on the node or list, and the flag should be optional, defaulting to off.

Right now GetArgumentExpressions takes the invocation node, the SemanticModelAdapter and addCallerArgForExtensionMethods, all required. GetAnnotatedArgsIndices takes the argument list first, and GetFullExpression takes a SyntaxNode first. The new code I'm writing chains calls on nodes, in the style of node.GetReference() and node.GetExpression(). Having to spell out the class name for these three helpers breaks that flow. I'll put `this` on each first parameter so they become extension methods. I'll also give addCallerArgForExtensionMethods a default of false, since plain argument lookup is the common case and the caller argument is only wanted on purpose. Existing static-style calls still compile. Callers that pass the flag explicitly behave as before.

This only works if the containing class is a top-level static non-generic class, so I need to confirm that. I also need to check that no other imported static class, for example through a `using static`, already defines an extension with the same name and signature, because that would make calls ambiguous. Putting an extension on SyntaxNode and List<ExpressionSyntax> widens what shows up on every node, which I accept for these three helpers. A test should check that the extension form and the static form give identical results. It should also check that omitting the flag does not prepend the receiver for an extension-method invocation.